The device tests miss two outcomes users rely on. Nothing checks that a newly added access controller can take access requests. Nothing checks that an uploaded voice file is listed as the user's own file rather than a default one. Either could break without a failing test.

Today the voice test saves "Voice7005" and checks two things: it appears in the list read with CabinDataType.VoiceDataNew, and it is absent from the LEDData list. A file that wrongly came back flagged as a default voice would still pass. I tighten that Contains check so the matching entry must also have IsDefault false. I keep the LED check as it is.

I also add a small fact, modelled on the access group test, that uses addAccessDevice with a fresh name, "Request7007". It asserts that the device reports it can send an access request. That state is probably derived from the stored device, so the test pins it right after adding. A new device name keeps it clear of the devices the other tests create. Alongside this, the receive loop now publishes from pool threads, so I still need to check whether the access request path depends on a pushed message.